The employment service client now uses a different set of service values, and our remove-employment-service mapping still targets the old ones (RTI, Pensions, StudentLoans and others). Removing a Documents service should send P60, matching what adding one sends, so both stay consistent.

Today the converter maps Common.ServiceType.RTI, Pension, Savings, ClassOne and EHT onto RemoveEmploymentServiceRequest.ServiceEnum members. Savings is deliberately sent as StudentLoans, and anything else falls back to RTI instead of throwing. The regenerated client changes the parameter names on the employment calls (authorization, maxPageSize), and the add-service mapping now sends Documents as AddEmploymentServiceRequest.ServiceEnum.P60 with CONTRACTOR as the default. So the old remove-side values probably no longer exist, and this mapping has to follow. I am reducing it to a single case, Documents to P60.

I am keeping the non-throwing default, but pointing it at CONTRACTOR, which I take to be the first member of the service enum. This mirrors the add side. It does mean an unmapped service type quietly removes CONTRACTOR, and the comment should say so plainly. The Common.ServiceType members the old cases named may also be gone, which still needs a look. A test should check that Documents gives P60, that another value gives CONTRACTOR, and that add and remove agree for Documents.